The print dialog tests build their own thin sales-bill profile (a mark, bill number, customer, copy description, product and amount), so they never exercise the title label, page number, column titles, footer total, lines, boxes or the IRN QR box. The engine and designer tests each have their own copy of much the same builder. The random mark can also contain "ff", which prints as a ligature and then cannot be found in the PDF text.

I want the dialog tests to run on the same full profile as the other suites. They should check everything the bill shows, including what the preview displays and the QR image in exported PDFs. The mail window test should check that the window opens filled in without sending anything.

Right now the dialog test class has its own NewProfile, Item and Prms helpers. The profile they build is named "Print dialog test" plus the mark and holds only six items. The mark is "Mark" plus ten lower-case hex digits from a GUID. The assertions follow that thin profile: the print test looks for the bill number, customer, two products and "Original", and the export test looks for two of those values. Report mode supplies only Billno and Cus_Name in the header table. The engine tests already build a richer profile with the title label, TotalPageNo, column titles, a footer NetAmount, a line, a box and an IRN QR box, and they check a BillValues list. The designer tests build yet another variant.

I want one builder in the shared test helper that every suite calls. It will be NewProfile(mark, printerType, winPrint, rows), and it saves the full engine layout plus the queue PDF printer, copy descriptions and the mail and WhatsApp templates that carry the mark. BillValues moves there as well, along with Prms and a NewMark that upper-cases the hex digits. Upper case rules out "ff" and so the ligature problem. I prefer this to widening the dialog class's private builder, because that would leave three profiles drifting apart. With one layout, every suite can assert the same values.

The dialog class then calls NewProfile(mark) in its constructor. The child-profile test can pass printerType 1 directly, which drops the separate PPH_PrinterType update and keeps only the PPH_ChildProfileIDs update. The print test asserts all of BillValues plus "Original". The export test asserts BillValues and also checks that the raw file contains an image object, which is the QR code of the IRN. The report-mode test now has to supply NetAmount and IRN columns, since the footer field and the QR box refer to them. The IRN is left empty there. That test also checks "19.50" and "12.5", the latter probably an amount from its detail rows.

The preview test only confirms today that a CustomPrintPreviewDialog appeared. I will give Answering a window callback that casts the window to PrintPreviewDialog, keeps its Document and closes it. Printing that document to the queue PDF should produce exactly one file holding BillValues, so what the preview shows is checked without rendering the screen. The form should still end disposed and not marked printed, with the printed flag staying "0".

For the copy-description combo, I will read the entries through GetItemText instead of ToString, so the test compares the text the combo displays. If the items are not plain strings, ToString could differ from what the user sees.

The mail window test currently edits the last text box, presses Send and inspects the sent mail. I will narrow it to what the window opens with: the first text box holds anand@example.com, and the single attachment in the list box contains "SB-101_1_". Closing the window must leave Mails() empty. The engine and designer test classes lose their private builders and call the shared one, which I still need to update throughout those files. I also need to check that their assertions still hold on the shared layout, for instance that the designer's mark label stays findable.